The division lookup's filter refers to DivisionType.STATIONARY and DivisionType.DAY_STATIONARY, which the DivisionType enum probably no longer names. The lookup should still offer only the configured facility's inpatient, day-stay, polyclinic and diagnostic divisions, as its comment promises.

The filter builds an Or criteria of four codes on DIVISION.sipDivisionType, each fetched from enumHolder under the "DivisionType" dictionary. The polyclinic and diagnostic entries use POLYCLINIC_DEPARTMENT and DIAGNOSTIC_DEPARTMENT. The inpatient and day-stay entries use STATIONARY and DAY_STATIONARY. I expect the enum now calls those members Hospital and DayHospital, which would leave this block referring to names it does not have. I still need to check that in the enum's declaration. The fix is to point the two entries at Hospital and DayHospital. I don't want to hard-code their numeric codes, because the enumHolder lookup is what the other two entries rely on too.

The intent stays the same: four kinds of division, joined with Or, inside the facility restriction mentioned in the comment. I only rename the two members and keep the criteria shape. POLYCLINIC_DEPARTMENT and DIAGNOSTIC_DEPARTMENT stay as they are. Other files that still use the old member names probably need the same rename. A test should check that the lookup returns the four kinds of division and nothing else, such as reanimation divisions.